For a planar face, we can get its center and its edges as curves, but there is no way to get the rectangle in the face's own plane that encloses it. We need that bounding rectangle, aligned to the face's X and Y directions, to work with irregular faces as simple rectangles.

The extensions here return a face's center through FaceUtils.GetFaceCenter. GetEdgesAsCurves walks the edge loops and yields curves. Nothing yet reduces a PlanarFace to a rectangle. A world-aligned bounding box would not match faces that are rotated or not horizontal, so I want the extent measured along the face's own XVector and YVector. To get it, I tessellate every edge curve, including inner loops, and project each point relative to Origin onto both vectors. The min and max give the u and v extents. The center is Origin plus the vectors scaled by the midpoints. I then build a plane with that basis and turn it into a face with ConvertToPlanarFace. That helper's argument order and behavior still need a look.

Tessellation matters for arcs, since endpoints alone would miss bulges. Its accuracy limits how tight the bounds are. Tests should cover a rotated rectangle, which should map onto itself, and a face with curved edges.